The shell collision handlers (bltFlower, bltDirectSniper, bltDrone, bltLaser2, bltRoller, bltBackRoller) are hard to read. Every check on a collider's name wraps the collider in a redundant `(Object)` cast. This makes the terrain, player and tank tests noisy. Clean them up so they read plainly while matching exactly the same names and triggering exactly the same behaviour.

Right now OnCollisionStay2D and OnCollisionEnter2D in bltFlower compare `((Object) other.collider).name.ToLower()` against "terrain", and OnCollisionEnter2D also compares it against "player" and checks whether it contains "tank". The cast adds nothing. The collider already exposes `name`, so the upcast only clutters each condition. It is repeated up to three times per `if`. The same pattern appears in bltDirectSniper (including OnCollisionExit2D), bltDrone, bltLaser2, bltRoller and bltBackRoller. The trigger handlers there cast the Collider2D parameter itself. I'll strip the cast in all of them so the files stay consistent.

I'm deliberately not rewriting the logic itself, for example by caching the lowered name, using CompareTag, or using a case-insensitive compare. Those could change which objects match, and this should be behaviour-neutral. Everything else stays as it is: the 0.1 s stuck threshold, the CollisionEnterStartTime reset, and the explided guard. A quick play check should confirm that terrain, player and tank hits still trigger as before.